The CodeListProvideMethodCode property holds an array of two-digit codes, but its pattern check does not treat the values as separate codes. Validation should check every element against the same pattern, so that valid arrays pass and a single bad code is reported.

CodeListProvideMethodCode is a string[] that carries the standard DataAnnotations RegularExpressionAttribute with "\d{2}". That attribute probably turns the value into one string before matching, so for an array it tests the type name instead of the codes. A non-empty array of good codes would then fail, and a bad code would never be found by itself. The same mismatch appears on many other string[] properties, such as CountryCode and ColorListElement, and those are being moved to AlbModel.EachRegularExpressionAttribute with the pattern unchanged. I'll do the same here instead of writing a custom validator for this one property, so the generated models stay consistent.

The per-element check should keep the whole-value matching of the old attribute, so "5" and "123" are rejected. I still need to look at how it handles a null array, an empty array and null elements. Tests should cover an all-valid array passing, one bad element failing, and a null or empty array.